Today a caller can put any name in the reviewer account and reviewer name fields when approving or rejecting a contract review. Whatever the caller supplies is then written into the review flow as the person who acted. The flow record should always name the signed-in user who actually performed the approval or rejection, so that the audit trail of reviews can be trusted.

In the two review actions (the ones that refuse to run when the review is not in approval, then update the current "reviewing" node), the acting account comes from input.ReviewerAccount when it is non-blank. Otherwise it falls back to _userManager.Account, then to "system". The name comes from input.ReviewerName, falling back to the account. So the body of the request decides who is recorded as approver or rejecter. The logged-in identity only counts when the client leaves those fields empty. That is the root cause. I'll take the account from _userManager.Account with the "system" fallback, and the name from _userManager.RealName, falling back to the account when RealName is blank. I won't try to check the input fields against the current user, because that only adds a way to disagree and nothing else.

Both actions need the same change so they stay consistent. ReviewerAccount and ReviewerName on the input DTO become unused. Removing them, or any frontend code that fills them, needs a separate look. A test should send a different ReviewerAccount/ReviewerName and check that the flow node records the current user's account and real name. It should also check that an empty RealName falls back to the account.